The trigger handler in VentoHorizontal, which pushes the Corgi character around in a wind zone, is hard to read. It has throwaway locals and a controller variable with an awkward underscore name that looks like a field. Tidy it so the wind logic is easy to follow and in line with the Portuguese naming used elsewhere. The wind behaviour itself must not change.

OnTriggerStay2D stores the collider's gameObject and its layer in two locals that are each used only once. It then compares the layer with 9 (the corgi layer) and fetches the CorgiController into a local named _CorgiController. In this Unity code an underscore prefix usually marks a private field, so the local name is misleading. I want to check the layer straight on colisor.gameObject.layer and rename the controller local to something plain in Portuguese, such as controlador, to match the surrounding comments.

The behaviour has to stay exactly the same. AddHorizontalForce(Force.x) still runs on every stay, so the push still builds up with time spent inside. SetVerticalForce(Force.y) still runs only when Force.y is non-zero. GetComponent can still return null if something on layer 9 has no controller, but that is true today and I'm not addressing it here. No other code should depend on these locals. A quick play test in the wind zone should show the same horizontal drift and the same vertical push as before.